When a Google account sign-in or an account change does not complete, the account button stays disabled. This happens when the user cancels the account picker, when the selection times out, or when something fails along the way. After that the user cannot try again without restarting the window. A failure while clearing the stored tokens at the start of an account change also escapes unhandled. Every unsuccessful sign-in or account change should leave the window ready for another attempt. Unexpected errors should be logged to the usual Log folder instead of breaking the window.

The account button is presumably disabled before the sign-in work starts. Two paths drive sign-in: the one that runs when the window loads, and the account-change path. On the load path, `loadedWindow()` runs only when sign-in succeeds, and there is no branch for the other outcome. On the change path, the no-account outcome shows the "取り消されたか、タイムアウトしました" message box and stops there. Both `OperationCanceledException` handlers only write to the console. None of these exits turns `btnAccount` back on, and none clears `isChangingAccount`, so the window is left mid-change. On top of that, the change path deletes the token directory before its `try` starts. If `Directory.Delete` throws, for example because a file is in use, nothing catches it.

I'll re-enable the button on every failure exit rather than in a `finally`. On success the load path hands off to `loadedWindow()`, which probably decides on its own when the button becomes usable again. Enabling it unconditionally could let the user start a second sign-in while loading is still going on. In the cancellation handlers I'll also reset `isChangingAccount`, so the next click starts a fresh change. The token deletion moves inside the `try`. I'll add a general `Exception` catch that resets the flag, writes the exception with `Core.OutputException.OutputExceptionFile` into a `Log` folder, and re-enables the button. The `Log` folder sits under the `RootSaveDirectoryPath` user setting, or under the desktop when that setting is missing or the folder does not exist. The companion window with the same pattern needs the same button handling in its error and cancel branches.

Tests should check three cases. Cancelling the picker on each path leaves `btnAccount` enabled and the change flag cleared. The timeout message box is followed by an enabled button. A token directory that cannot be deleted produces a log file in the expected folder instead of an unhandled exception.